On the car-selection screen, rotating a car sideways by dragging is jittery. After one left step, a tiny drift of the finger back to the right immediately turns the car back. Continuing left, by contrast, needs a noticeably longer drag. The same happens mirrored when dragging right, so small hand tremor makes the car twitch back and forth. Sideways drags should behave like the vertical tilt already does: continuing in the same direction should be easy, and reversing should take a deliberate movement. The fix should apply to every selectable car and to each rotation script that shares this logic.

In this script, each selectable object (obje through obje5) has the same horizontal handling. When TouchOrigin.x - LastTouch.x is greater than 4, the object turns by 2 degrees around Y and TouchOrigin.x is set to LastTouch.x - 3. When the difference is below -4, it turns the other way and the origin is set to LastTouch.x + 3. The problem is that the origin lands on the far side of the finger. Starting from 100 with the touch at 95, the origin becomes 92. A drift back to 97 already makes the difference -5, which turns the object back. Going on left needs the touch at 87 or less. That is backwards: reversal is cheaper than continuing, and jitter flips the rotation.

The vertical tilt, with 1-degree steps and a 2-pixel threshold, already keeps the anchor on the same side of the finger, so only the X axis has this fault. I'll swap the two offsets. After a left step the origin becomes LastTouch.x + 3, and after a right step it becomes LastTouch.x - 3. With the same numbers, the origin becomes 98. Going on left needs the touch below 94, and turning back right needs it above 102. Continuing now costs just over a pixel, and a reversal needs a real movement. I'll also rewrite the comment above the first block, which currently describes the old 92 / 87 / 97 figures.

I considered resetting the origin to the touch position instead, with a difference of 0. That would make both directions symmetric at just over 4 px and remove the flip, but it makes continuous dragging coarser than the tilt axis. The same-side offset mirrors what the Y handling already does, so both axes feel consistent, and it changes only one sign per branch. I'm keeping the thresholds of 4 and the 2-degree step as they are.

The same block is copied five times in this file, and all ten assignments need the swap; missing one would leave a single car with the old jitter. The sibling scripts ekranicevir1 and ekranicevir3 carry identical logic and need the same swap, along with their comments. In ekranicevir1, the tilt comment that contrasts Y with X should now say the two axes match. Other scripts with this pattern probably exist and still need a look. Nothing else changes: at most one horizontal step happens per touch update, and an object at 0 degrees still wraps to 358 after a left step.

The car-select test should pin the new behaviour. After a move of 5 px left, the car is at 358 in Y. A 2 px drift back right, to x - 3, must leave Y at 358, while the vertical part of the same move still tilts Z to 359. A later move to x + 3 must turn Y back to 0 and Z back to 0. The test should also check that other cars, such as Araba1, stay untouched.